The company workflow code in the DocTray plug-in does not build. Its check on the tray's exception helper resolves against the wrong namespace, and the real-time tracing type it uses is not found. It needs to compile so the company mask can be opened and tested in the tray host.

The catch block in the company workflow asks PeldeRel.Dokumentekorb.Public.DocTrayExceptionHelper.IsSystemException whether to rethrow. The file sits in namespace Torderel.PeldeRel.DocTrayPlugIn.Workflow.Company, so C# name lookup finds the enclosing Torderel.PeldeRel before the top-level PeldeRel. The qualified name is then searched under Torderel.PeldeRel and does not resolve. Prefixing it with global:: fixes just that reference. Adding a using for PeldeRel.Dokumentekorb.Public and writing the helper unqualified could pull more tray types into a file that already imports several Torderel namespaces. The RealTimeTracing reference probably fails for a similar reason, so a using alias to Torderel.Framework.Diagnostics.RealTimeTracing binds only that one type. That seems better than importing the whole Diagnostics namespace, which could probably make other names ambiguous, though that still needs a look.

Behaviour must not change. Exceptions that IsSystemException recognizes are still rethrown. Any other failure is only traced, and area, folder and register keep whatever was assigned before it. Other files that name PeldeRel from inside a Torderel.PeldeRel namespace probably need the same treatment. The company mask tests should pin the fix: CompanyMaskProvider shows CompanyMaskView and takes over the document's note, and contract dates round-trip as German dates while a text that is no date leaves the field null.